An object whose value is empty crashes with a null reference when it is cloned or deserialized. This happens because the value-change handler is always attached. Objects with no value should clone and load cleanly. Objects that do have a value should keep reacting to value changes as they do now.

Right now there are two places that subscribe HandleValueChanged to _value.ValueChanged directly. One is the clone path, which also sets _bReadOnlyInst = true. The other is AfterDeserialize. Both exist because cloning and deserializing set the _value field directly and skip the Value setter, which is where the subscription normally happens. The comment on the clone path even says a value must already be present. That assumption doesn't hold: an instance can legitimately have a null _value, and then dereferencing it throws.

The smallest fix is to guard each subscription with a null check. If there is no value, nothing gets attached. That also seems correct, because the Value setter should attach the handler later when a value is assigned. I should confirm that the setter does this. I could force a default value in, but that would change how the data is represented, so I won't. Tests should clone a null-valued instance and deserialize one without throwing. They should also check that a non-null value still raises HandleValueChanged after each path.